The logging-related enums (logging mode, start type, memory stop and time stop) are referred to by different member names across the app. This file uses `LoggingMode.BURST`, `StartType.Immediate` and `MemoryStopType.Off`, while other view models use other spellings for the same concepts. The app should use one consistent set of member names everywhere, so that it builds cleanly and means the same thing in every place.

In this service, sync code checks `lm.ModeType == LoggingMode.BURST` to decide whether to store the burst interval. Profile creation seeds defaults: a Start option with `StartType.Immediate`, a Stop option with `MemoryStopType.Off` and `TimeStopType.Off`, and a logging mode of `LoggingMode.FIXED`. Other view models refer to the same values under other names, such as `FixedInterval`, `Immediately`, `Scheduled`, `ByDateTime`, `Full`, `StopWhenFull`, `FifoOrWrap` and `Disabled`. That points to inconsistent naming, not different meanings. I am moving every reference to one vocabulary: `LoggingMode.Burst` and `Fixed`, `StartType.Now`, `NextLoggingInterval` and `OnDate`, `MemoryStopType.WhenMemoryFull` and `Never`, and `TimeStopType.Never`, `OnDate` and `AfterDelay`.

The risk is semantic, not syntactic. A default profile should still start immediately and never stop on memory or time. The new "never stop on memory" value must mean wrap/overwrite, because the device-details summary labels `MemoryStopType.Never` as overwriting old data. Since the values may be stored in SQLite, I still need to check that the underlying integers match what is already saved. A test should create a default profile and assert its start, stop and mode values. It should also assert that burst syncing stores the burst interval and that fixed syncing with statistics stores the sample interval.